The registry virtualization manager comes up with built-in lists of ignored processes, ignored registry paths and a merged classes-hive mapping that nobody configured. It should start with all of these empty, so its behaviour reflects only what is actually configured, not hidden defaults.

Right now the singleton binding for IVirtualRegManager fills its lists in an OnActivation callback. IgnoredProcesses gets a fixed set of system executables such as smss.exe and lsass.exe. IgnoredRegPaths gets HKLM\SAM and HKLM\SECURITY. MergedRegKeys maps HKU\*_Classes to HKCU\Software\Classes. IncludedProcesses and RegIsolationExcludes are already empty. Nothing configures these values; they are policy hard-coded into the DI wiring, so the manager quietly skips or redirects things no one asked for. I could move the values into configuration through ConfigManager, but no source for these lists exists yet. Inventing one is outside this task, so I start the module with none.

I keep empty arrays and an empty Dictionary rather than null, because consumers probably iterate or look up without null checks. ConfigManager is still assigned as before. Callers that counted on the old defaults, like classes-hive merging, still need a look. A test should resolve the manager from the kernel and check that every list is non-null and empty, and that ConfigManager is set.